Several methods in this page base class carry misspelled or misleading local and parameter names, which makes them hard to read and review. Examples are `phisycalPath` and `isRespnoseEnd` in `Remove_Click`, `ymd`/`hour` in `UpdateOldPubdate` (which actually hold a year and a month), a throwaway `mark` variable, `popcount`, `strArray`, and a one-letter array of transaction labels. Correct and clarify these names so each says what it holds. Keep behaviour exactly as it is: the same files deleted, the same SQL run and the same markup produced. Sibling classes with the same problems should get the same cleanup.

Right now `Remove_Click(int id, string content, bool isRespnoseEnd)` reuses one local, `phisycalPath`, for several jobs. It holds each image path mapped from the `_Images` table, then the `igMobile` image path pulled from the content, then the two `.png` files under `/o/a{m_AId}/` and `/o/1/`. Both names are misspelled. The method also declares `int mark = 0` only to compare it with the result of the DELETE statement, so the reader has to trace a variable that never changes.

`UpdateOldPubdate` is worse, because its names actively mislead. It splits `pubdate` on '-' and calls the first part `ymd` and the second part, parsed as an int, `hour`. It does the same to `DateTime.Now.ToString()` and gets `ymd2` and `hour2`. By position, the first part is the year and the second is the month. The method compares the two years, and if they match it refreshes the pubdate when the stored month is greater than the current one; otherwise it returns -1. A reader who trusts the names would think it compares hours. I'll name them `year`, `month`, `nowYear` and `nowMonth`, and drop the one-use `now` local by splitting `DateTime.Now.ToString()` directly. How `DateTime.Now.ToString()` is formatted, and the direction of the month comparison, stay untouched here. This is a naming change and must not alter what the method returns.

The other spots are smaller. The `HeadScripts` and `HeadStyles` setters split a '|'-separated list into `strArray`; `paths` describes it better. The domain setup uses `popcount` for a row count, which should just be `count`. `RealtyIndex` uses an array named `a` for the five labels (出租, 合租, 求租, 售房, 购房), and `transNames` says what they are. Related classes have the same habits, such as `@Tables`/`@dt`, `tempVar`, `__CELL`, `_host` and the `_` label array in the static `RealtyIndex`. I'll rename those the same way so the codebase reads consistently, and drop redundant casts or unused locals like the `rows` result of an update whose value is ignored.

I considered going further and extracting the repeated "map path, check exists, delete" pattern into a helper. That would change structure and make this change harder to verify line by line. A pure rename is easier to review and carries almost no risk, so the helper can wait. For `mark`, inlining the literal 0 keeps the condition identical: the message 删除失败 is still raised under exactly the same outcome of `ExecuteNonQuery` as before. Whether that condition is right deserves its own look, separate from this cleanup.

The one rename that can reach outside the method is the parameter `isRespnoseEnd`. C# callers passing it positionally are unaffected, but any call using a named argument would stop compiling. I need to search the project for `isRespnoseEnd:` before renaming. I also need to confirm that every local rename covers all its uses, especially `physicalPath`, which is assigned and read in many places. Missing one would fail to compile rather than fail silently, which helps.

Because behaviour must not change, tests should pin down outputs rather than names. `Remove_Click` should still delete the image rows' files, the `igMobile` image only when it ends in jpg, gif, bmp, png or jpeg, and both `.png` files. `UpdateOldPubdate` should still update when the years differ, update when the same year has a greater stored month, and return -1 otherwise. The `HeadScripts` and `HeadStyles` setters should produce byte-identical `<script>` and `<link>` markup for a multi-path input, and `RealtyIndex` should still label the links in the same order.